In the custom-forms helper, the code that hooks the table's ColumnChanged handler sits inside a bare, unconditional brace block. It reads like a leftover from a removed condition. The wiring should read as the plain sequential statements it really is, with no change in behavior.

Right now, after `_fieldRow = dataRow`, the code has a bare block. Inside it, `Table_ColumnChanged` is removed from `_fieldRow.Table.ColumnChanged`, added back, and `_eventHandler` is set to true. Nothing guards the block, so it always runs. The braces only add a scope that declares no locals. It looks like a condition once stood there, which could make a reader wonder whether attaching is meant to be conditional. The comment above it also mentions "service request or work task", which hints at some kind of branch.

I'll drop the braces and keep the three statements in the same order. Unsubscribing before subscribing still prevents a double handler if this path runs again on the same table. I'm not bringing back a check on `_eventHandler`: the handler is always reattached today, and adding a check would change behavior. Nothing else needs to change. A test should confirm that one column change fires the handler exactly once, even when the setup runs twice.